The parameter-editing code in the main form is hard to follow. Several unrelated variables share the name strStr, one is called DefFile, and another is called imgEntryOTHER. The comments and local names still describe the tree as "book" and "TOC" levels, but the levels are now categories and policies. The code also carries clutter: an unused local, a parameter copied into a second variable, redundant string conversions and a redundant cast. I want the code to read clearly and match the current category/policy model. Behaviour must stay exactly the same, so that future fixes to saving and navigation are less error-prone.

GetCurrentParameterValue takes a TreeNode called CurrentNode. It declares treeValueNode as null, checks CurrentNode for null, and then copies it into treeValueNode. From there on, only treeValueNode is used. I can name the parameter treeValueNode directly and drop the copy. The null check then tests the same reference the rest of the method already relies on. The same method has a local called strStr that holds the parameter name, cut to 97 characters, which it then looks for in the policy preview. It also computes myTop from the preview's Location.Y and never reads it. I will rename strStr to strParamName and delete myTop. Neither change affects the Find or Select calls.

The name strStr appears in two other places with different meanings. In the save routine it holds the RTF captured once from txPolicyControlParameterValue, which every branch then writes into ENParamValue or ESParamValue. In the marker-recolouring loop it serves as both the sentinel ("First Check") and the text of the current match. Reusing one name for three jobs is the main source of confusion here. I will use strValueRtf for the save routine and strFound for the loop. The loop condition, the reset to "" after each Find, and the write-back of the selection stay the same. Only the name changes. In the logo handler, DefFile actually holds Application.StartupPath, so strStartupPath describes it. In the related policy-save code, imgEntryOTHER holds the policy editor's RTF, not an image, so policyRtf fits. Its opening comment about "sup content" should say that the save goes to the book's own policy row.

Several Select filters call Substring(2).ToString() on node names. Substring already returns a string, so the ToString call adds nothing, and removing it leaves the filter text identical. The PublishedID assignment casts nPublishedID + 1 to int. Before I drop that cast I need to confirm that nPublishedID is declared as int. If it were a wider type, the boxed value stored in the DataRow would change, and the cast would not be redundant.

The tree vocabulary needs to change as well. btnParamPrevious_Click uses bookNode and tocNode, and its comments talk about the first value of a TOC and the first TOC of a book. The same wording appears in the comment on ScanNodesColorByValidValue, in its else branch, and in the TopNode comment. I will rename the two locals to categoryNode and policyNode and update the comments. The navigation logic does not change: it tries the previous sibling first, then the previous policy's last value, then the last value of the last policy in the previous category. The assumption that the previous category's last policy has at least one value node remains, and I will keep stating it in the comment rather than hide it.

I am choosing renames and deletions over any restructuring, such as pulling the duplicated English/Spanish copy logic into a helper. Even though that duplication is obvious, a refactor would mix a behaviour risk into what should be a pure readability change. I will leave the save branches as they are and only change the name of the captured RTF.

Because behaviour should not change, testing should confirm that nothing moved. Stepping back through values should still cross policy and category boundaries. Saving a value in either language should still fill the other language when it is empty or still shows the prompt. Selecting a node should still highlight the first case-sensitive match of the name, cut to 97 characters. Choosing DefaultTitle.bmp as the logo should still do nothing. The project must also compile cleanly, which confirms that no stray reference to the old names is left.